Cancelling the connection string dialog from the data source picker should leave the picker's connection as it is. At present, cancelling can put back an older initial string and discard a connection the user set since. A test should lock this in.

The method behind the picker's connection button shows the connection dialog. When the user cancels or an error occurs, it returns `initial`, and the comment says this is so the caller's setter sees no change. That holds only if `initial` still matches the picker's current `ConnectionString`. If the picker's connection has moved on, for instance to the xsd file the test already checks, cancelling hands back the stale value. The setter then treats it as a change and replaces the user's connection. The fix is to return `ConnectionString` itself on the failure path, so the setter always gets back exactly what it already holds.

Next to the existing test, I'll click `_btnConn` with a timer that cancels the "Connection String" dialog. The test should assert three things: the dialog appeared, no "Warning" form showed up, and `picker.ConnectionString` is still `xsd`. I'd probably expect a warning to appear only if the value had changed and a reload were attempted.